In the image-map coordinate dialog, changing the zoom level throws away the coordinates already picked. Selecting a point can also leave the stale count from an earlier shape. Coordinates should survive zooming, and a fresh image load should clear the visible point list.

Right now cbZoom_SelectionChanged just calls loadImageFile(this.filename). The reload resets anzCoords to 0 and sPoints to an empty string, so every click the user has made is lost as soon as the zoom changes. Those coordinates are in image pixels, so the zoom level does not make them invalid. Also, loadImageFile clears the fields but leaves the TPoints text box showing the old list, which means the display no longer matches the state. In the click handler, the C_POINT case overwrites sPoints and never touches anzCoords, so the count can be left at whatever an earlier shape set it to.

I'll leave loadImageFile as a full reset and also make it clear TPoints.Text. The zoom handler will save anzCoords and sPoints before the reload and put them back afterwards, including TPoints. I prefer this to a separate "rescale only" path, because the reload is how the zoom gets applied. C_POINT will set anzCoords to 1. A test should check three things: picked coordinates and TPoints stay the same across a zoom change, loading an image clears them, and a point selection leaves the count at 1.